When a file log target points at a path whose folder does not exist yet, writing an entry fails instead of producing the log. Logging to a fresh location such as a new per-app folder should just work, creating the folder on first write, and still record only the configured levels.

Today the file target's write path takes a lock and calls File.AppendAllText on _path directly. AppendAllText creates a missing file but not a missing directory, so a path like some new folder plus Log.txt makes the first write throw. The existing test, FileTargetWritesOnlyItsLevels, hides this because Path.GetTempFileName hands back a file in a folder that already exists. I'll make the write call Directory.CreateDirectory on the directory of the full path just before appending, still inside the lock. CreateDirectory does nothing if the folder exists, so this is cheap and covers folders removed between writes. Using GetFullPath first means a bare relative file name resolves to the current directory rather than giving an empty directory name.

The test should build a path in a GUID-named folder under the temp path that does not exist. It should log an Info and an Error with only LogLevels.Error on the target, and assert that the error line is written and the info line is not. Cleanup has to delete the whole folder recursively now, not just the file.